The helmet placement and transfer code compares modes against the bare numbers 0, 1 and 2 for head, belt and table. It also converts ticks to seconds with an unexplained 10000000.0 and uses a local variable named `_`, which reads like a discard. This makes the state logic hard to follow and easy to get wrong when it is edited. I want these spots to use the existing named head, belt and table modes and a self-explaining tick conversion, so the intent is plain. Behaviour must stay exactly the same.

Right now the helmet visual component and the transfer class decide everything by comparing int modes with literals. Mode == 1 chooses between parenting under the hips and under the component's own transform, and between the belt scale and the table scale in Place. Mode == 0 gates Reach in LateUpdate, discards the baked copy and skips placement. In the transfer, _fromMode and _targetMode are compared with 1 and 2 for StartsOnBeltAndEndsOnTable and TouchesTable, and with 0 in VisualMode and TryGetTime. A reader has to remember that 0 means head, 1 belt and 2 table. The surrounding comments ("from head to belt", "moves to the head") and names such as StartsOnBeltAndEndsOnTable and TouchesTable are the only key to that.

The fix is to use the named mode values on HelmetToggle, Head, Belt and Table, in every one of these comparisons and returns. I expect they already exist there, because the modes come from that class, but I need to confirm it. They must be int constants with the values 0, 1 and 2. Mode, _fromMode, _targetMode and the return of VisualMode are all ints, so an enum would need casts everywhere. The values also have to match exactly, or the belt/table/head logic quietly shifts. I prefer these shared names over local constants in this file, because the mode numbers are probably produced elsewhere in HelmetToggle, and one definition keeps them in sync.

Two smaller cleanups belong to the same pass. IsReaching declares a float local named `_` and passes it as out `_`. Because the local exists, this binds to it rather than discarding, and then it compares `_` with ReachEnd. It works, but it looks like a discard that is then read, which is confusing. Naming it time matches how VisualMode writes the same pattern. The elapsed-seconds division by 10000000.0 becomes a division by TimeSpan.TicksPerSecond cast to double. That constant is 10,000,000, so the value is identical and the existing "ticks are converted to seconds" comment finally has something visible to point at. I still need to check that the file already imports System for TimeSpan. If it doesn't, I add that import.

There are a few edge cases to keep in mind. VisualMode returns HelmetToggle.Head where it returned 0. That is fine only if Head is 0, since callers probably treat the result as a raw mode. The precedence in the SetParent ternary is unchanged: the equality binds tighter than &&, which binds tighter than ?:. Replacing a literal with a constant does not alter that. The same holds for the || chains in LateUpdate. The tolerance check (elapsed < -0.2, elapsed >= Duration) and the backward timeline for moves to the head keep the same arithmetic.

Nothing else in this file needs to change. Other files that compare modes with literals would benefit from the same treatment, but that is separate work. I only make sure nothing here still uses a bare 0, 1 or 2 as a mode.

Since this is meant to be behaviour-neutral, a test should pin the existing outcomes. VisualMode should give the same result for each from/target pair before and after ReachEnd, including head-bound transfers reporting head during the reach and the from-mode afterwards. StartsOnBeltAndEndsOnTable should be true only for belt to table once started. IsReaching should flip at ReachEnd. The elapsed computation should give the same seconds for a known tick difference. A simple assertion that Head, Belt and Table equal 0, 1 and 2 also guards against someone renumbering them later.